Every carrier integration reports outcomes with its own spelling of the shared status enums. SkyLogistic uses values like UTWORZONY, BLAD_WERYFIKACJI, SUKCES and BLAD. Olza, Raben and Allegro each use different ones. Code that reads StatusPrzygotowaniaListu, StatusPobraniaEtykiety or RodzajPlikuEtykiety therefore cannot treat carriers the same way.

Now that the shared enums have a single, consistent set of values, the SkyLogistic integration should report its results in those terms:
- list prepared
- business-logic error
- label downloaded
- label error
- PDF file

It should also select its label type through the consistent naming, so it behaves like the other carriers.

Today the SkyLogistic list-creation method sets UTWORZONY when the response carries a result with a parcelId greater than zero. It sets BLAD_WERYFIKACJI in two places: when the result is missing, and in the catch block, where it also records the exception message and any inner message. The label download reports SUKCES with a PDF file kind when POST returns a non-empty byte array. It reports BLAD either when it has to deserialize a PrintResponse and copy its errors, or when an exception is caught. Label-type dispatch picks PobierzEtykieteTfp3 for one type and PobierzEtykiete when the type is CP71Landscape.

The shared enums in the common model now use one vocabulary across carriers, so these old member names no longer line up with it. The same renaming is happening in Olza, Raben and Allegro. I map each SkyLogistic value to its closest new meaning:
- UTWORZONY becomes PrzygotowanoList.
- BLAD_WERYFIKACJI becomes BladLogikiBiznesowej.
- SUKCES becomes Pobrano.
- BLAD becomes Blad.
- PDF becomes Pdf.
- The generic label branch is selected by TypListuSkyLogistic.Etykieta, matching the method it calls.

I keep the mapping one-to-one with the existing branches instead of rethinking the outcomes. Raben, for example, sends its communication exceptions to BladKomunikacyjny. In SkyLogistic the catch block currently shares a status with the "no parcelId" branch, and I leave that grouping as it is. Splitting it would change what callers see for this carrier, and that deserves its own look rather than being folded into a rename. Likewise, the branch guards (null checks and parcelId > 0, non-empty bytes) stay untouched, so success and failure are decided exactly as before. Only the label attached to the outcome changes.

Beyond this file, everything that compares against these enum members has to move to the new names. That includes UI, persistence and reporting code. If any status or label type is stored by name rather than by numeric value, for example in serialized records or configuration that picks CP71Landscape, those stored values need checking, because a rename would make them fail to parse. Any place that chooses the SkyLogistic label type, probably in account or carrier settings, also has to use Etykieta.

A test should pin the mapping in both places:
- For list creation: a response with a positive parcelId yields PrzygotowanoList with the parcel number set, while a response without a result and a thrown exception both yield BladLogikiBiznesowej, each with its error messages.
- For the label download: non-empty bytes yield Pobrano with Rodzaj Pdf and the parcel number, while an empty body yields Blad with the errors from the response.
- Dispatching on Etykieta reaches the generic label path.